In the keyboard handling of InputManager, the constant that holds the vertical coordinate of the fixed left and right touch positions has the generic name `position`. Next to `l_position` and `r_position`, which are horizontal values, that name hides which axis it controls. Give it a name that makes its role plain, so readers don't misread or misuse it, with no change in behaviour.

The keyboard path sends fixed normalized positions: `l_position` is 0.2, `r_position` is 1.0 minus 0.2, and a third constant, `position`, also 0.2, is used as the second argument of both `leftPos` and `rightPos`. The comment says left is (0.2, 0.2) and right is (0.8, 0.2), so `position` is plainly the shared y coordinate. Because its name is generic and its value matches `l_position`, someone could easily take it for an x value or swap it in by mistake.

I'll rename it to `y_position`, which fits the existing `l_`/`r_` prefix style, and update its two uses. I'll keep it as a single shared constant instead of splitting it into per-side y values, because both sides really do share one height. It is a local const, so nothing outside this method refers to it. Behaviour stays identical. A test that checks the A key produces (0.2, 0.2) would be enough to confirm that.